When a stitch layout has already been laid out by hand, the laid-out pieces appear with their raw made cuts. In the automatic layout, those same pieces show with the back turned and the flaps folded out. Laid-out pieces should show their cuts the same way the automatic layout does, so the two views agree.

In the branch that handles an existing laid-out arrangement, I gather every laid-out piece into `all` by matching each piece's `Source` against `made`, using `m.Maker.Section.Source`. That gives the cut exactly as it was made. The automatic layout in `auto` holds the same sources with their cuts already prepared, with the back turned and the flaps folded out. So a piece that was arranged by hand ends up with a different shape from the one the automatic layout would have given it. The fix is to look each piece up in `auto` by `a.Piece.Source` instead of in `made`.

I keep the existing guard on `found.Cut is not null`. That way a laid-out piece whose source has no entry in `auto` is still left out, just as one with no made cut was before. I'm assuming `auto` holds one entry per source that made a cut; that still needs a look. A test should lay out a piece that has a turned back or folded flaps and check that its cut matches the automatic layout's cut for that source.